The shape-path code for the risk evolution history draws its polygon corners with explicit float casts around integer bounds values that the PointF constructor already accepts. The noise makes the geometry hard to read. The casts should go, and every shape must draw exactly as it does now.

Today this shape builds four points. Each one is inset by delta on both sides, where delta is a float equal to Width / 5.0f. The top pair sits at bounds.Y and the bottom pair at bounds.Y + bounds.Height. The Y values are int sums that get an explicit (float) cast, but C# converts int to float implicitly when the value is passed to PointF. An explicit cast and the implicit conversion do the same thing, so dropping the Y casts cannot move any point. I leave the X expressions as they are. They already add a float delta, so their casts are harmless, and I want to keep this to the Y casts.

The sibling shapes need the same cleanup. In the pentagon I must not change where integer division happens: Width / 2 and Width / 5 still truncate before conversion, and the comment should say that plainly. A test should compare the path points for odd sizes, such as width 7, against the current values.